Pointer clicks on this UI handler are unreliable. The press position is recorded a frame late instead of where the press happened, and fast or overlapping clicks surface cancellation exceptions. Presses should be recorded immediately, and a superseded click should be dropped quietly.

Right now the handler cancels any pending wait, makes a new token source, and then yields to LastPostLateUpdate before it even calls ctx.ReadValueAsButton(). So the press branch, which only stores _pressPoint from inputModule.point, also waits until the end of the frame. By then the pointer value and probably the callback context itself no longer reflect the moment of the press. The yield also runs unguarded. When a second callback cancels the previous token, the awaiting call throws an OperationCanceledException out of the handler.

I'll read the button state and handle the press first, with no waiting. Only the release path needs the end-of-frame delay, so the input module's raycast is done before GetLastRaycastResult(0) is read. I'll wrap that yield in SuppressCancellationThrow and return when it reports cancellation. A superseded release then just stops instead of throwing. The cancel-and-recreate at the top stays, so a press arriving while a release is still waiting still cancels that release. A test should press and release within one frame, click rapidly without exceptions, and check that _pressPoint matches the pointer position at press time.